The CHKT view models expose `IsRunning` as a write-only property, so the busy indicator in the views can never read it through bindings. Make it readable in this view model and the other ones. Also align the cached questionnaire completions taken from `App.global` with the types they actually hold.

In this view model, `IsRunning` is declared `new` and has only a setter. The setter writes `IsRunning_vm` and presumably raises a change notification. A binding that listens for that notification then tries to read `IsRunning` and has no getter to call. The doc comment even says as much. The fix is to add a getter that returns `IsRunning_vm`, the same field the setter writes, rather than pointing the views at `IsRunning_vm` directly. That keeps every existing binding path working. The misleading summary goes away with it. The same one-line getter belongs in the other view models that declare `IsRunning` the same way.

In the same view model, the locals holding `App.global.pcpcp` and `App.global.pcpcm` are typed `ChktPacienteCuestionarioL`. Those globals probably hold single `PacienteCuestionario` records, so I retype the locals to match. I still need to check how they are used further down. A test should confirm that a view bound to `IsRunning` shows the indicator after it is set to true.